The test suite still has tests for behaviour that the game is dropping or no longer wants guaranteed. One checks that the Arcade menu's score text stays empty when there is no Arcade record. Other suites have similar tests, for the frame-rate cap, the importer paths, remove-ads and the inspector buttons. These tests should go so the suite matches what the game actually promises.

In this menu test file, SenzaRecordArcadeLaScrittaRestaVuota builds a controller and a MenuArcade with a scrittaPunteggio label. It activates the menu, steps the engine once, and asserts the label text is "". That pins a specific empty-string rendering for the "no record" case. The Arcade score display is being trimmed along with other features elsewhere (SbloccaFPS, the importer, remove-ads, the inspector-button reflection test), so this assertion no longer describes a behaviour we want to keep. Rather than rewrite it to expect some new placeholder text, I'm dropping it. Inventing an expectation would just lock in whatever the menu happens to do.

The neighbouring test that checks controller.modalita becomes Modalita.Arcade stays, and so do the NuovoMenuStory helper and the story tests. NuovoMenu, NuovaScritta and MenuArcade are probably still used by other tests in this file, so that needs a look before I trim any helpers. Nothing new needs testing. The suite should just still compile and pass.